When the player's gold or diamonds change while the achievement panel is open, the panel's gold and diamond counts stay stale, even though the task and skin panels update. The achievement panel should show current currency totals as they change.

In AccountData, the gold setter fires updateGoldTxt_TaskPanel and updateGoldTxt_SkinPanel before saving "Gold" to PlayerPrefs. The diamond setter does the same with the diamond delegates and then saves "diamondNum". Neither setter notifies the achievement panel. Any reward claimed from that panel, or any other spend or gain while it is open, leaves its labels showing old numbers until it is reopened.

The simplest fix follows the existing per-panel pattern. I'll invoke updateGoldTxt_AchievementPanel and updateDiamondTxt_AchievementPanel on DelegateMgr alongside the others, using null-conditional calls so nothing happens when the panel is closed. Those delegates still need to exist in DelegateMgr, and AchievementPanel probably needs to subscribe on open and unsubscribe on close so a destroyed panel isn't called. A test should open AchievementPanel, change gold and diamonds, and check that both labels show the new values.